The WireGuard adapter code carries several NetSDT-ignore comments that silence analyzer findings on the adapter class, the DNS server assignment, the netsh runner and the configuration buffer builder. These blanket suppressions hide whatever the analyzer flags there. They should go, so the findings show up in normal analysis and can be reviewed and dealt with properly.

Today `WireGuardNtAdapter` has a class-level suppression for E03, E06 and DC10, which probably covers every member. `AssignInterfaceDnsServers` adds CS1, DC7 and E01. `RunNetsh` has two lines for CS2 and CS8, both with the same note, "No input sanitization for netsh here." `WireGuardConfigBuffer.Build` suppresses E01, E06 and DC6. The rule codes say little, and the only justification given is a note that repeats the concern. That makes the suppressions hard to audit, and it means real findings in code that shells out to netsh and builds unmanaged buffers never surface.

I could narrow each suppression or write better justifications. But that would just be deciding in advance which findings are acceptable. Removing the markers lets the analyzer report honestly, and each finding can then be triaged on its own. I keep the descriptive comments around them, such as the netsh-versus-IP Helper note and the DNS ordering note. Runtime behaviour does not change.

I still need to check whether these rules are configured as build errors, because the build could start failing. I should also look for other NetSDT-ignore markers in the project. The check afterwards is that the analyzer reports on these members and that none of these suppressions remain.